The GALLETEC CDI BB audio selection command stops building because the board driver class and its digital-ports model have been renamed to ADQ_CDI_BB and ADQ_CDI_BB_DigitalPortsModel. The command needs to use the renamed types so the project compiles again. It is also enabled only while the application is in the Init state, so users cannot change the audio selection during normal operation. It should be available in the Idle state, matching the other CDI BB digital-port commands.

Right now GALLETEC_CDI_BB_SetAudioSelectionCommand keeps a GALLETEC_CDI_BB driver and a GALLETEC_CDI_BB_DigitalPortsModel. It takes both through its constructor. When the selected audio port is AudioPort.OFF, it calls SelectAudioPort(false, 0) on the driver. CanExecute returns true only when mainModel.CurrentState equals MainModel.State.Init. The driver and model types are now named ADQ_CDI_BB and ADQ_CDI_BB_DigitalPortsModel. Because of that, this file no longer compiles.

The fix is to change the field types, the constructor parameter types and the qualified enum reference GALLETEC_CDI_BB_DigitalPortsModel.AudioPort.OFF. I'm keeping the class name and the galleTec_CDI_BB field names as they are. The sibling commands (ReadAllDigitalPorts, SetDigitalPort, GetDigitalPortsConfig) also keep their GALLETEC_ names. Renaming them would force changes in every place that builds these commands, and that's a separate cleanup. The methods I call on the driver, such as SelectAudioPort, should keep their signatures on the renamed type, but I still need to check that.

Separately, I'm changing CanExecute to check MainModel.State.Idle, the same move the other CDI BB commands are making. Init is probably a short-lived startup state, so the button was rarely enabled when it was needed. I should make sure CanExecute is re-queried when the state changes, so the button refreshes. A test should build the command with a MainModel in Idle and expect CanExecute to be true, and expect false in Init. It should also check that choosing OFF calls SelectAudioPort(false, 0).